The BoundsToScreenRect helper in ToolsToggle is hard to read. Its two screen-space corner variables have meaningless names (tmp, tmmp), and it is cluttered with redundant float casts. Readers should be able to see at a glance which corner is which. The returned Rect must stay exactly the same.

BoundsToScreenRect projects two corners of the bounds through NGUICamera.WorldToScreenPoint. One is the top-left corner (min.x, max.y); the other is the bottom-right corner (max.x, min.y). Both use z = 0. From these it builds a Rect. Its x comes from the first corner and its y from the second. The width is the difference in x and the height is the difference in y. The projected vectors are named tmp and tmmp, which differ by one letter and say nothing about their role. The explicit (float) casts on Vector3 components do nothing, since those are already floats.

I'll rename the vectors minScreenRect and maxScreenRect after the rect corners they feed, and drop the casts. The arithmetic and argument order stay identical, so behaviour doesn't change. That includes how negative sizes fall out if the camera flips an axis. A test comparing the returned Rect for a known Bounds and camera setup before and after would pin that down.